Games against the computer are labelled with a game-type value that the rest of the game no longer uses, so this manager falls out of step with the game-data and game-setup code. Wins against the computer must still be counted, and those games must still pay their fixed chip reward.

Right now this manager checks GameData.mGameData.mGameType against GameData.GameType.VS_COMPUTER in two places. In the finish handling, a win at rank 1 by the local player increments mCludoData.mWinsVsComputer. In GetWinChips, a game against the computer returns 500 before any other payout logic runs. GameData now declares mGameType as the top-level GameType, and LudoGame and PlayerProfile are being moved to GameType.SinglePlayer. So the nested enum value this manager uses probably no longer exists, and the two checks need to test the same value as everything else.

I am keeping both checks and only changing the value they compare against, so the 500-chip reward and the win counter behave as before. I am not adding a new enum member. Other places that still use VS_COMPUTER or GameType.Local probably need a look too. A test should check two things in a single-player game: a rank-1 finish by the local player increments mWinsVsComputer, and GetWinChips returns 500.